The test code (and WindScar) uses a `Vec` alias for UnityEngine.Vector3, and a few other places use vague local names like `gameObject`, `num`, `x`, `oneMove` and `ticks`. This makes the code harder to read and search. In the wind/chain effects test, calls like `Vec.up*15` hide which type is in play, even though the file already imports UnityEngine. The goal is for these files to read plainly, with the full Vector3 name and descriptive locals. Test behaviour, checks and messages must stay exactly the same. This is a readability cleanup only.

The wind and chain effects test declares `using Vec=UnityEngine.Vector3;` and uses it in a few spots. It builds the WindScar launch origin from `player.transform.position+Vec.up*15` with direction `Vec.up`, twice. It also places chain endpoints at `start+Vec.forward*4` and later at `start+Vec.right*7`. Nothing is wrong with how this runs. The problem is that the alias is a second name for a type the file already reaches through `using UnityEngine;`. A reader, or a text search for Vector3, has to know that `Vec` means Vector3. WindScar uses the same alias in its Launch and Hit signatures and in its aiming code, so the whole alias should go everywhere at once, not in one file only.

The plan is to delete the alias line and write `Vector3` at every use. Since UnityEngine is already imported, no qualifier is needed. I considered keeping the alias and only renaming locals, but a project-wide alias saves a few characters and costs clarity, and nothing else in these files seems to depend on it. I should still search the rest of the project for any leftover `Vec.` uses or other `using Vec=` lines. Any file that loses the alias while still using it will fail to compile, which at least makes misses easy to find.

The values must not change, because the assertions depend on them. The link check expects `localScale.z` within .01 of 4 after `Set(line,start,start+Vector3.forward*4)`, and within .01 of 7 after moving the endpoint by `right*7`. The wind projectile still spawns 15 units above the player and heads up. The replica, headless and custom-visual checks are untouched. The `Launch(Player,Vector3,Vector3)` signature in WindScar stays the same type, so callers keep compiling.

The same cleanup covers vague local names nearby. In BondMark, the local `gameObject` shadows the component property, so it becomes `skullObject`, and `num` becomes `iconWidth`. In the ice test file, the loop variable `x` in KillPillars becomes `pillar`, the out variable `oneMove` becomes `runeName`, and `ticks` becomes `exposure`. `ticks` was misleading because the value is elapsed seconds, not a tick count. Each rename is local, so I only need to make sure every use inside its scope is updated. The check message strings are unchanged apart from which variable they format.

No new test is needed. The existing tests already cover this: a successful build plus the same pass results from the wind chain test, with its link-length and replica-no-damage checks, and the ice breath checks would show the cleanup changed nothing.